The rifle store has no dependable way to zoom in on the displayed rifle. On a touch device, a double tap on the rifle model should switch to a weapon-only view: the weapon-view top bar opens in place of the currency bar, and the stats menu and other mini menus close so the model is unobstructed. A second double tap should restore the normal store layout. Players expect this gesture to inspect a rifle. It also needs a test, because the store's menus and top bars are easy to leave in an inconsistent state.

Today the store test fixture builds the CurrencyBar and WeaponViewBar top menus but keeps neither in a field. The currency bar goes only into the local `top`, and the weapon-view bar is created inline and handed straight to `weaponDisplayTopMenu`. There is also no stats menu anywhere under the store object. So nothing in the suite can see whether the store moves between its normal layout and a zoomed weapon view. The gesture that should trigger that move, a double tap on the rifle model, probably lives in the store or an input handler that still needs work. I will confirm exactly where it belongs when I change that code.

I want a behavioural test driven the way a player would drive it, through simulated touches. The alternative is calling whatever toggle method the store exposes, but that skips everything that makes the gesture work. Real touches exercise platform detection, the raycast from the main camera onto the rifle's collider, and the timing window between the two taps. So the test sets the platform to Android through `EngineHost.SetPlatform`. It builds a camera tagged MainCamera at z = -10, looking at the origin where the rifle is placed. It taps the centre of the screen. A small `Tap` helper sends a Began touch, then an Ended touch, then clears the touches, stepping the engine between each so the input code sees distinct frames.

The fixture needs handles on the pieces the test asserts on. I will keep the currency bar and weapon-view bar in new fields, `currencyBar` and `weaponViewBar`. I will also create a `StatsMenu` through `W<Menu>` and parent it under the WeaponStore object. Presumably the store finds its mini menus among its children, so parenting puts the stats menu where the store would look. Existing tests should be unaffected because they never read these fields.

Before tapping, the test checks a few preconditions so a failure points at the right place. After `Open(0, 0)` the stats menu should be open and the weapon-view bar closed. There should also be exactly one `BoxCollider` in the scene, and it should belong to "RiflePlaceholder(Clone)". That ensures the raycast can hit no box collider other than the rifle's, and that the model really was spawned. Without it, a missing collider would show up as a confusing "nothing happened" failure.

The first double tap should leave the stats menu and currency bar closed and the weapon-view bar open. Then I step 30 frames before the second double tap, so the second gesture cannot be read as a third or fourth tap of the first one. The timing matters in both directions. The two taps of one gesture, seven frames apart, must count as a double tap. Separate gestures must not chain together. The second double tap should restore the original state: stats menu and currency bar open, weapon-view bar closed.

The edge cases are mostly about input. A single tap must not toggle anything. Touches that miss the collider should be ignored. On non-touch platforms the path may differ, which is why the test pins the platform explicitly rather than relying on the host default. I also need to make sure the production code reads the main camera lazily or at open time, since the test creates the camera only shortly before `Open`.